The battle unit script calls the sound manager's battle-voice method with the "two voice" option passed by the parameter name `isTwoVoice`. That ties these calls to the parameter's name, so they break if the name changes or if named arguments are not accepted. The calls should compile and keep playing a single attack or knock-back voice.

In `SeriesUnit`, the attack branch of the motion update and `Damage()` both call `SoundManager.Instance.PlayBattleVoice(kind, unit_id, pattern, isTwoVoice: false)`. The other files touched alongside this one probably change that method's parameter list, most likely by renaming the fourth parameter. If so, the named argument no longer resolves and this script stops compiling, even though its intent is unchanged: play one voice for `ATTACK` and one for `KNOCK_BACK`.

I could switch to whatever the new name is, but that keeps the same fragility. Passing `false` by position decouples these two calls from the parameter's name. That only holds if the flag stays the fourth parameter. I still need to check the updated signature has no new optional parameter inserted before it, because a bare `false` would then bind to the wrong slot and may still compile. Other callers of `PlayBattleVoice` elsewhere probably need the same treatment. The test that matters is a clean build, plus an attack and a knock-back each playing a single voice as before.